The lobby panel controller carries redundant casts that add noise and trip static-analysis warnings. One is an `as PhotonView` on a call that already returns that type, the other a cast of `maxEXP` in the level bar fill. Remove them without changing any behaviour.

Right now, when `photonView` is null, `GetComponent<PhotonView>()` is followed by `as PhotonView`. The generic call already returns that type, so the cast does nothing. The level bar sets `imageLevelProcess.fillAmount` from `(float)heroEXP / (float)maxEXP`. Once the left operand is a float, C# promotes the right operand as well, so the second cast is redundant. It probably adds nothing even if `maxEXP` is some other numeric type. I'll remove both casts and keep the `heroEXP` cast, because without it an integer pair would fall back to integer division.

The result must stay identical. The fill stays unclamped, so 1200/1000 still gives 1.2, as the existing comment describes. A zero `maxEXP` still gives the same float division result as before. Nothing else needs to change. A test could check that the fill amount for a few EXP/max pairs, including overfill, is unchanged.